The provider reports "nothing happened" through many overlapping status values: Undefined, NoChange, NoChanges, NONETO, NothingDone and Inconclusive. Callers and the status-merging code cannot treat them consistently. We want one "could not or did not act" outcome used throughout, so results from sub-providers combine predictably.

In ExactOnlineProvider, the ResultSet and YieldedResultSet methods, and one more method above them, start `resultStatus` as `ActionResultStatus.Undefined`. The comment says this value survives only when the provider is open and the loop never runs. After the loop, the aggregate overwrites it. The aggregation elsewhere drops one "no change" status before merging, and that filter is moving to `Incapable`. The sibling files also collapse NoChange, NoChanges, NONETO and NothingDone into `Incapable`. So `Undefined` would be the odd value out, a starting value the merge logic does not recognise. Keeping it as a separate value would leave a status that callers still have to special-case, so I start from `Incapable` instead.

For an open provider with no sub-providers, the reported status changes from Undefined to Incapable. The nearby comments still mention Undefined and an Ok status when the provider is closed, so they need a check against the new behaviour. Callers that compared against the removed values need a look as well. Tests should pin three things. An open provider with no connections returns `Incapable`. {Incapable, Successful} merges to `Successful`. Two distinct statuses other than Incapable still throw.